Reloading the recordings list while a batch is still loading in the background leaves the list broken. Recordings from the old load can show up after the reload, the same file can be added twice or throw a duplicate-key error, and the reload's own first batch may never start. The "end of list" message is also unreliable: it depends on how many items a batch happened to add, not on whether the last file on disk was reached. A reload should always give a clean, correct list, and the placeholder should stop loading exactly when the files run out.

Right now `LoadRecordings` checks `_isLoadingRecordings` and returns early if it is set. It then takes `_loadedRecordings.Count` as the offset and hands the disk scan to `Task.Run`. On the worker thread it checks `_loadedRecordings.ContainsKey`, builds view models, calls `_loadedRecordings.Add` directly, and finally uses `Dispatcher.Invoke` to put the new items ahead of the `_noRecordingItem` placeholder. The flag is cleared in the task's `finally`. The reload path sets `SelectedRecording` to null, clears `_loadedRecordings` and clears `RecordingItems`. Selection reads the dictionary through its indexer and delete removes from it, both on the UI thread. So one plain dictionary is read and written from two threads with nothing guarding it.

The reload problem comes from the old task having no way to tell that it is stale. If a reload happens mid-batch, the old task keeps adding paths into the dictionary the reload just cleared. It also still dispatches its items into the freshly cleared list. And `_isLoadingRecordings` stays true until that old task finishes, so the reload's own `LoadRecordings` call probably returns without doing anything. If the new batch does run, the old and new tasks can both try to `Add` the same path, and `Dictionary.Add` throws on a duplicate key.

My plan is to add a load generation counter. The reload bumps it and resets `_isLoadingRecordings` at the same point where it clears the dictionary. Each `LoadRecordings` call captures the generation when it starts. The worker only adds to the dictionary, only updates the placeholder, and only clears the loading flag if its captured generation still matches. The dispatched UI action returns early if the generation has moved on. This fits the existing structure better than cancelling through a token, because the worker only needs a cheap check at its few side-effect points, and a stale scan that keeps reading files is harmless once it can no longer publish anything. The dictionary also gets a private lock object. I will put the `ContainsKey` check behind a small helper, and lock these accesses: the indexer in selection, `Remove` in delete, `Add` in the worker, and `Clear` in reload. The generation comparison for `Add` and for the flag reset happens inside the same lock, so the reload cannot slip in between the check and the write.

The end-of-list test needs fixing as well. `loadedCount < 20` treats "this batch added fewer than twenty" as "there are no more files", but those are different things. Unreadable or already-loaded files are skipped and do not count toward the batch. A batch that consumes the last file with exactly twenty items also leaves the placeholder spinning. I will instead stop when nothing was added or when `endIndex` has reached the last index of `_diskFiles`. That assumes `endIndex` is the last file position the loop examined, and I still need to confirm that in the loop bounds.

There are a few edge cases I am accepting. A stale worker still adds items to its own local `newRecordingItems`, but those are thrown away by the dispatched check. The dispatched check reads `_loadGeneration` without the lock. That should be fine because both the increment and the check run on the UI thread, though I should confirm the reload is only ever called there. `SelectedRecording` still relies on the key being present, and that holds as long as selection only targets items already shown.

Tests should cover three cases. First, a reload during an in-flight batch should leave only the new items in `RecordingItems`, with no duplicate-key exception, and the new load should actually begin. Second, the placeholder should switch to the end or empty message when the last file is reached, even with a full batch. Third, a batch that skips unreadable files should not end the list early.